The Phoenix Up shop upgrade is priced with the Monster Catcher upgrade's cost settings, so it costs 1000 at level 1 and 6000 at level 4 instead of its own intended prices. Phoenix Up should follow its own balancing values: 500 at level 1 or below, then base × multiplier × (level − 1). This lets each upgrade be tuned separately.

Right now GetCostOfNextLevelOfPhoenixUp reads Player.ShopItems_PheonixUp_UpgradeLevelLevel correctly, but it takes its base and multiplier from ItemCosts_MonsterCatcher_upgradeBaseCost and ItemCosts_MonsterCatcher_BaseCostMultiplier. That looks like a copy-paste slip. It ties Phoenix Up pricing to Monster Catcher tuning, so changing the Monster Catcher values silently changes Phoenix Up pricing. The fix is to point both the flat branch and the scaled branch at the Phoenix Up base and multiplier. I'm not going to hard-code 500, because the rest of this class keeps its numbers as named balancing fields. I still need to confirm that ItemCosts_PheonixUp_UpgardeBase is 500 and that ItemCosts_PheonixUp_BaseCostMultiplier is 2, since the new expectations depend on those values.

The condition stays "level > 1". Level 1 or below, including 0, returns the flat base. Level 2 becomes base × multiplier × 1. The doc comment's example has to change to 500 × 2 × 2 = 2000 for level 3. The existing test needs new expectations: 500 at level 1 and 3000 at level 4. The Monster Catcher assertion in the same test should keep expecting 1000 at level 0. That way the test shows the two upgrades are priced separately.